The test suite has a test that pins the raw byte offsets of fields inside the native device's build-status struct and reads them through unclear helper calls. It tests memory layout, not printer behaviour, and it edits shared printer state. I want it gone so the suite checks only observable behaviour.

Today EkocycleReadsBuildStatusAtItsOffsets sets State to 7, PercentComplete to 30 and BuildFileName to "cup" on Printers.All[2]. It gets a NORLAVEXDevice pointer through a chain of Module1 calls (kok with ConMan.LogLevel.L_INFO, then kox, then izk with index 2). It then asserts that fileName sits at offset 4 and percentComplete at offset 48 within buildStatus, and reads the name back through Module1.gie. The helper names are unclear, and the offsets are fixed numbers. Any harmless change to the struct would break the test even if the printer still reports correct status. Rewriting it against higher-level behaviour is possible, but tests like ControlCommandsChangeThePrinterAndAreAnswered already work at that level, so I'd rather delete it than rework it.

The test also changes Printers.All[2] and never restores it. Before deleting it, I need to check whether any other test silently depends on that state, which would be an ordering dependency. Nothing else in the file needs to change. The remaining tests should still pass whatever order they run in.